SetPortSpeedDuplex reports success even when the adapter does not exist or the host rejects the change. Feature updates the host refuses, such as changing a VLAN or adding port state on a VM that is saved, should also return -1 rather than 0. Callers rely on these return codes, so silent failures leave them thinking a port is configured when it is not.

Right now SetPortSpeedDuplex runs Set-NetAdapterAdvancedProperty, calls ps.Invoke(), logs "returns 0" and sets retVal to 0. The catch only fires when something throws. A non-terminating error, such as an unknown InterfaceDescription, lands in the error stream and never reaches it, so the caller sees success. I will set retVal from ps.HadErrors, -1 when set and 0 otherwise, and log the real value. I prefer this to forcing ErrorAction Stop on every call because it keeps the call shape unchanged and still leaves the catch in place for real exceptions. While I am in these helpers, I will wrap each PowerShell.Create() in a using so the runspaces are disposed instead of piling up. The vNIC feature setters, SetVnicVlanPortProperty and SetVnicPortPodState, probably need the same error check on their add and update paths, and I still need to look at how they judge success.

For the tests, I will add SetPortSpeedDuplex with a missing adapter to the existing unknown-target test and expect -1. A new test sets VLAN 10 on the VM adapter, which should return 0. It then marks vm1 as Saved in the fake host state. After that, a VLAN update and a pod-state add should both return -1, and the stored AccessVlanId should still read "10", which proves nothing was half-applied.